Gold earned from destroying blocks comes out wrong once the temporary and current multipliers push the damage value past a unit step of the big-number gold system. The gold added should equal the multiplied damage, so gold progression stays correct at high multipliers.

In both reward paths of BlockBody, Damage is multiplied by (1 + temporaryMultiple + currentMultiple). DamageIndex is then updated with MathfExpand.GetIndex(Damage, DamageIndex). The multiplied, unreduced Damage is then passed with that new index into MathfExpand.ADD to update _CurrentGold. GetIndex probably works out how many unit steps the value has grown past and moves the index up. Damage itself is left as the large value, so when the index moves, the growth is counted twice: once in the index and again in the value. I plan to reduce Damage to the value that matches the new index with MathfExpand.AsFloat, right after GetIndex and before ADD, in both places.

The order matters. GetIndex has to see the full value, so AsFloat must come after it. I am leaving GetIndex alone because other callers probably depend on its current behaviour and should not start getting a changed value. Whether AsFloat leaves a value that never crossed a step unchanged still needs a look. A test should apply a multiplier that pushes damage just over a step, check that the gold added matches the expected total, and also check a case below the step where the result should not change.